Three Beggar evolution nodes can be learned but do nothing yet. Campfire Stew (a1) should keep active foods at 100% of their stats as they run down, and cut mead and potion cooldowns by 25%. Talent Awakening (a3) should halve the skill levels lost on death. Treasure Instinct (b1) should cut durability loss on worn weapons, tools, shields and armour by 35%. Until these work, players who spend points on the nodes get nothing back. The effects must also leave players without the node exactly as the base game treats them.

The class already holds the Beggar bonuses: Iron Stomach food scaling, Feast of Three Essences, Fortune's Favorite, Gold Rush, the ultimates, and Harmony patches such as the ultA damage cut that checks HasBeggarNode before acting. a1, a3 and b1 have no code yet, so learning them changes nothing. Every new hook goes in this class beside the others, gated on RPClassEvolutionManager.HasBeggarNode, and the class summary gets updated to list Campfire Stew and Talent Awakening.

For Campfire Stew's food half, I think UpdateFood lowers each Player.Food's m_health, m_stamina and m_eitr as the food runs out and then sums them in GetTotalFoodValue. A prefix on GetTotalFoodValue that resets each food to its item's m_food, m_foodStamina and m_foodEitr means the sum always sees full values. Scaling the totals afterwards would need each food's decay curve, so resetting at the source is simpler. The cooldown half needs a choice. For meads, the cooldown really is the effect's lifetime, because no other effect in the same m_category can start while it runs. So in a ConsumeItem postfix, when __result is true and the consume effect has a category, I set the active effect's m_ttl to the prefab's m_ttl times 0.75. Working from the prefab's value, not the live one, means drinking the same mead again gives the same 0.75, not 0.75 squared.

Talent Awakening: Skills.OnDeath probably uses m_DeathLowerFactor. I halve it in a prefix, only for a player with a3, and put the saved value back in a Finalizer, so the factor is restored even if OnDeath throws. Changing the field for good would leak into other deaths, and rewriting the per-skill loss would copy game logic.

Treasure Instinct is the fiddly one. Durability drains in Attack.Start (a swing), Humanoid.BlockAttack (the shield, or the weapon doing the blocking) and Player.DamageArmorDurability (one armour piece per hit). I don't want to rewrite any of them. One multi-target patch takes a snapshot of m_durability for every equipped item with m_useDurability before the call. After the call it gives back 35% of any loss, so a drain of 1 ends up costing 0.65. Attack.Start is passed its attacker as the first argument, while the other two run on the character itself, so the prefix tries __instance as Character and falls back to __args[0]. Only items that lost durability get anything back, so repairs or gains made during the call are left alone. Anyone without b1, or with no inventory, gets null and the postfix does nothing.

Edge cases: the food reset must skip foods with no item or shared data. The ConsumeItem postfix ends early on failure, on a missing prefab, or on an uncategorised effect, so plain food is not touched. The a1 check comes after those cheap tests.

The test needs to pin down a few numbers. A Beggar with a1, a3 and b1 eats CookedMeat, runs many frames, and still has the food at 30 health with max health unchanged. An iron sword swing leaves 99.35 durability. A greydwarf hit wears a mage chest by 65% of the health lost. A death after skill gain leaves 0.875 of the level, one eighth lost instead of a quarter. The test helper also has to wait longer for the class screen after death.